The message-library test expects one exact wording ("GUIContainer message 0x…" plus the inserts) for both a formatted message and the UMI help prompt. Any library whose entries read differently fails it. The test should check the UMI layout against whatever text the library really holds.

Right now the test formats message 7 with "vc1" and 443 and compares the result to a fixed string. It then checks only that the UMI output starts with the code and text and contains "GUIContainer message 0xC1400004". Both checks pin the library's wording, not the behaviour I care about. The Contains check also misses where the prompt sits and how it is separated from the text. I'll drop the message-7 check. Whether argument inserts are covered anywhere else still needs a look.

Instead I'll read the help-prompt message straight from the library with GetMessageString. I pass its id as the signed int -1052770300, which is 0xC1400004, with null arguments, and assert it returns 0. If the lookup failed, prompt would stay null and the concatenation would quietly reduce to an empty string, so that return-code assert matters. Then a single StartsWith pins the whole layout: "V-52-49153-5", a blank line, "Cannot connect", three newlines, then the prompt.